The student account transactions view does not reload when only the selected terms change. If the student stays the same but the term filter is changed, the old transactions keep showing. The list should refresh whenever either the student or the term selection changes, so users see transactions for the terms they picked.

At present, OnParametersSetAsync calls RefreshData, and RefreshData returns early whenever StudentId equals the cached _studentId. Only the student is remembered, so a parameter update that changes only termIds is treated as "nothing changed" and the API call to StudentAccountsAPI is skipped. I don't want to drop the guard altogether, because parameters can be set again with identical values and each refetch costs a round trip.

So I'll also cache the term selection, in a _termIds list, and compare it with SequenceEqual. A null termIds counts as an empty list. I'll store a copy rather than the caller's list, because if the parent mutates that same list in place, a stored reference would always compare equal. Order matters with SequenceEqual, which is probably fine, since a reordered selection only costs an extra fetch. A test should change only the terms for the same student and assert that a new fetch happens. It should also check that unchanged parameters, including null versus empty, do not trigger one.